The rename, head and head-box buttons in the client settings view open nothing, because those views have no prefabmap row and the log says "load prefab error, path is []". They should open. The head view should list the owned heads, and the head-box view should show owned frames as unlocked and the others as locked. A test must cover this.

The new test has to begin the same way an existing test in the FrameworkJobTests class does. That class already has a helper, OpenSettings(GameSession). It pushes a SettingSyn sync with owned heads h1 and h0 and owned box b1, answers the get-data request, and clicks the main view's head button until UIClientSettingWin is showing. The helper is private static, so a new test class such as ViewRowsTests cannot call it. Copying it would mean keeping two copies of the same sync JSON in step, so I'll make it internal static instead. The test project is one assembly, which makes that enough and leaves its body unchanged.

Once the helper is reachable, the new test opens the settings view and clicks offset/BtnRename, offset/BtnHead and offset/BtnHeadBg. It waits for UIRenameWin, UIChooseHeadWin and UIChooseHeadBoxWin to show. It then checks that the head grid has exactly two children, as many as the owned heads h1 and h0. It also checks that the box table's first Unlock entry is "Default frame" and its first Lock entry is "Unlocked by events". Those checks depend on the prefabmap rows and the headboxcfg table existing, and those still need a look.